When a hidden item is added to the battle field, the token carried in the event data is held in a local named `playerToken`. The token identifies whoever added the item, not necessarily the local player, so the name misleads readers. The wanted outcome is a clearer name with unchanged behaviour.

In the `OnAddHidden` branch of `Battle`, the event `data` is cast to a string and stored as `playerToken`. It is then compared with `Player.Instance.state.battleServiceInfo.battleToken` to decide which placeholder sprite the hidden item gets. The existing comment explains the purpose: the sprite depends on whether the local battle token added the item. That means the value is the token of the item's owner, which may be either side. Calling it `playerToken` makes it look like it is already the local player's token, and the equality check then reads as if it were always true. I'm renaming it to `ownerToken` in both places it appears.

This is a rename only. The cast, the comparison, `invisibleWhiteFlag`, and the sprite choices all stay the same, so behaviour does not change and no new test is needed. Alongside this, a tutorial sequence in the same partial class is getting its `r1`/`r2`/`r3` lambda parameters renamed to descriptive names. The aim there is the same readability, and it also has no logic change.